The daily store's free box has no end-to-end test. A player opens the store, taps the free row, and a box opens that shows the reward, 100 coins. Tapping claim pays it. After that, the row should turn into the ad box, and with no video ready the player sees "No video is ready". The coins should stay in the save. The next day the free row should come back. Without coverage, a regression could let the box pay twice or never reset.

The store tests already drive a returning player through the island with a local server that provides NTP time. I can reuse that setup: the returning player with 300 coins, a game process on the same NTP address, the tree dump, the save reader, and Sum over the sc currency keys. No other code needs to change, because this only adds a test around existing behaviour. The free row lives under the daily_list content as daily_single(Clone)/buy. The box that opens sits under the common MsgBox prefab common_open_box.

The test has to separate opening from claiming. The first tap on claim opens the box. At that point the tree should show count "x100" followed by a claim button labelled "Claim". The second tap pays out. After that I tap the row again and check four things: the open box is gone, the coin counter reads 400, the "No video is ready" message appears, and the saved c1+c2 sum is 400. That shows the claim paid exactly once, both in the UI and in the saved state.

To check the daily reset I set the server's ClockOffset one day ahead and start a fresh process on the same directory. The store should then show the free marker under buy again. Regexes over the tree keep the checks loose enough to survive unrelated nodes. Frame waits go after each tap so the animations settle.